Holding the slide key should not let the hero slide forever. Today, in the free-look controller, a slide held until it has slowed right down never properly ends: the hero keeps coasting in the slide state instead of going back to normal running at their movement speed. Also, the wall-jump permission can outlast the frame it was earned in, in both the free-look and top-down controllers. And the under-map check fires when there is simply ground overhead, such as a bridge or ceiling, which can make the hero be "recovered" when they are not lost. All three need fixing.

In the sliding block, `_slideSpeed` and `_slideBoostRemainingSpeed` decay by `decel * deltaTime` and are clamped at zero. Nothing in that block ends the slide when the speed gets low, so while the key is held `_isSliding` probably stays true and the hero creeps along `_slideDirection` ever more slowly. Just clearing `_isSliding` once `_slideSpeed <= SlideStopSpeed` is not enough. The entry check only asks for `EnableSliding`, `_slideHeld`, `!_isSliding` and stable ground, so the next frame would start a new slide at once and the hero would stutter between states.

So I want a latch, `_slideStopLatched`. It is set when the slide decays out and is checked in the entry condition. It must be cleared at the point where `_slideBoostEligible` is already reset in the `!slideHeld` branch, so that releasing and pressing the key again allows a fresh slide. I still set `currentVelocity` from the remaining slide speed on the frame the slide ends, so there is no jump in speed. The regular movement path takes over on the next frame. Tying the latch to the key release is better than a timer, because the player's intent is clear: holding on means "I'm done sliding".

`_canWallJump` is only cleared inside the block that closes just before the knockback handling, and inside a condition in the slide path. Any frame that skips those paths keeps a stale flag. That probably lets a wall jump fire later, away from the wall. I will clear it without any condition after that block, and also without any condition in the slide path. The top-down controller has the same pattern and gets the same move. Whatever sets the flag needs a look to confirm it is set again each frame the wall contact holds.

`IsUnderMap` only casts upward. Standing under a bridge, an overhang or an indoor ceiling on a stable-ground layer makes it true, so `TryRecoverFromUnderMap` can teleport a hero who is fine. I will also require that a downward cast over the same `RecoveryUpwardRayDistance` hits no stable ground. A hero who really fell through has ground above and none below, so that case is unchanged. A catch: a hero trapped between two stacked floors, with ground below within range, will no longer be seen as under the map. That trade seems acceptable.

A test should hold W to reach normal speed, then hold left Ctrl for long enough that the slide decays, about 300 frames. It should check that `IsSliding` is false and that `CurrentSpeed` matches `Stats.MovementSpeed`, which catches both the endless slide and any re-trigger. The existing knockback and under-map recovery test must still pass under the stricter check.